The FrmPrincipal tests each create their own fake sign on a separate device name, and some create one they never use. This wastes device names and makes the tests harder to follow. The port-refresh test also sets up a sign before the form opens that plays no part in what it checks. Each test should create only the sign it needs, and the device names should stay few and contiguous.

Right now ActualizarLeeOtraVezLosPuertos creates a sign at /dev/ttyUSB92 before Forma.Show(). It then creates /dev/ttyUSB93 after the form has read the ports, checks that cboPuertos lacks it, clicks cmdActualizar, and checks that the new port appears. The first sign serves no purpose. It was probably there so the combo would not start empty, but the assertions never look at it. ArmarCadenaDaLosCodigosDeCadaLinea calls Cartel("/dev/ttyUSB94") even though it only fills txtDatos and clicks cmdArmaCadena, so no port is needed. EnviarMandaLosCodigosAlPuertoElegido uses /dev/ttyUSB95 because the earlier numbers were taken.

I'll drop the unused signs. In the refresh test, the sign created after Show() becomes /dev/ttyUSB92, and both the DoesNotContain and Contains checks use that name. The send test moves to /dev/ttyUSB93, and its SelectedItem follows. The name has to match in both places or the selection silently fails. Reusing numbers across tests is only fine if Cartel's fixtures are cleaned up between tests. That is probably done in the class's dispose or constructor, which I should confirm. Otherwise a leftover /dev/ttyUSB92 would already be in the list at Show() and break the DoesNotContain check. The refresh test still has to prove that a port created after the form loads shows up only after cmdActualizar is clicked.